The level-select menu code uses local variable names that hide what the values mean. The previously selected level index is called a "position". The index of the last unlocked level is called "first". The scroll rect's normalized position is called "selected", the same word the scroll listener uses for the chosen level number. This makes the selection and scrolling logic easy to misread. I want these names to say what each value holds, with the menu behaving exactly as it does now. Similar unclear names elsewhere in the UI code should get the same cleanup.

In the scroll listener, `lastPos` starts at 1 and holds the 1-based level number that was last highlighted, not a scroll position. When the computed `selected` differs from it, the code un-highlights `lastPos - 1`, stores the new value, copies it into `currentlySelectedLevel`, and highlights the new card. Further down, `first` is read from the "unlockedLevelCount" player data and clamped into the 0-based index of the last unlocked card. A `var selected` then holds `sr.normalizedPosition`, gets its x set to that index times 0.1094788, and is written back. So "selected" means an int level inside the listener and a Vector2 scroll position outside it, and "first" really means the last unlocked card. That mismatch is the whole problem.

I'm renaming `lastPos` to `lastSelected`, `first` to `lastUnlocked` and the Vector2 to `scrollPosition`. I'm keeping every expression, the 0.1094788 step, the clamp bounds and the Debug.Log text the same apart from the names. I'm also rewording the clamp comment so it talks about "the count" instead of the old variable name. Its description of the clamp is still wrong for a negative count, since Clamp returns 0 there rather than the count - 1, and the clamp expression itself does not change. I'm not touching any logic here, because this is meant to be a readability pass only.

The same cleanup applies elsewhere. `okk` in StoreManager's OnEnable becomes `scrollPosition`, matching this file. In VisualManager the loop variables with trailing underscores get proper singular and plural names. `ThemeLoaderTest` becomes `LoadTheme`, and since that is a public method, I still need to check its callers, including any inspector or UnityEvent hookups that refer to it by name. Nothing here should change at runtime. A check should confirm that the menu still opens scrolled to and highlighting the last unlocked level, that scrolling still moves the highlight, and that themes still load.